The infeed overlap checks miss one case. When one infeed completely covers another, because it starts at or before the other's left edge and ends at or after its right edge, the check reports no overlap. The layout then lets a wide infeed sit on top of a narrower one. Both overlap checks should treat full containment as overlapping. Touching edges should still count as overlap, as they do today.

Both checks decide overlap the same way: they ask only whether the left or right edge of the second span lies within the first span, with inclusive bounds. In the first check the first span is infeed1, from infeed1.Left to infeed1Offset, which the caller supplies as infeed1's right edge. The second check does the same with refInfeed against infeed, from infeed.Left to infeedOffsetRight. If the second span reaches past the first span on both sides, neither of its edges falls inside the first span, so both conditions fail and the method reports no overlap. The opposite nesting, where the second span sits inside the first, is already caught, because its edges do fall inside.

My fix is to add a third condition to each check: the second span's left edge is at or before the first span's left edge, and its right edge is at or after the first span's right edge. I could instead rewrite each test as the standard interval test, where each span's left edge is at or before the other's right edge. That would be shorter, but a third clause changes less and keeps the existing comments and structure recognisable, so I'm adding the clause and updating the comment to mention containment. The bounds stay inclusive, so identical spans and shared edges still count as overlap.

Tests should cover:
- a wide infeed strictly containing a narrow one, in both methods, which should now return true
- identical spans
- the existing touching-edge examples from the comments
- clearly separate spans, which should still return false